The section enhancement command's pieces cannot share the floor selection filter and the floor candidate type, because both are private to one piece. The candidate also still describes floors by plan X/Y bounds and a comment, while the ground-slab pick reads a section-axis span, type name, bottom and top elevation and cut status. One floor-candidate shape should serve every piece, so the command builds and records the chosen slab correctly.

Today FloorSelectionFilter and FloorCandidate are private nested classes. Other pieces of the partial class can use them inside the class body. But the ground-slab piece refers to them through using-alias directives at file scope, and those directives sit outside the class, so private nested types cannot be reached there. Making both internal fixes that without widening them past the assembly. The ground-slab piece also reads the candidate through members named cqd, cqe and cqf, and those names are unclear. I am not going to rename every call site. I give FloorCandidate descriptive fields that fit the section frame: FloorId, TypeName, MinU/MaxU, IsPhysicalCut, TopZ, BottomZ, plus vertical distance and left, right and total mismatch in millimetres. Each alias is a property that gets and sets one of those fields, so the two spellings cannot drift apart. This follows the pattern the new shared helper file uses for StationInterval.

Dropping MinX/MinY/MaxX/MaxY, CenterX/CenterY, Id, Comment and IsSplit may break other readers of those fields, so I still need to check them. A and a, and B and b, differ only by case. That is legal, but easy to mix up. A test should show that a value set through cqd comes back from FloorId, that cqf maps to BottomZ, and that the filter still admits only floors.